Set types built by the set type definition generator are created with a read-only flag, but what actually matters for these generated set types is whether they may be used in custom families. We want every generated "set of X" type to be clearly excluded from custom families.

Today SetTypeDefinitionGenerator takes an item type definition and casts its DtoConverter to IDtoConverter<TItem, TItemDto>; that cast throws if the converter does not match. It wraps the converter in a DtoSetConverter, combines _baseTypeDefinitionId with the item's TypeDefinitionId, and names the result with Strings.SetOf over the item's LocalizedName. It then builds a GenericSetTypeDefinition<TItem> with isReadOnly: false. That argument no longer expresses what we need. The property we care about for generated set types is whether they may appear in custom families, and for generated sets it should be false. So I pass canUseInCustomFamilies: false instead. I keep the id combination, the name and the converter cast as they are.

This probably depends on GenericSetTypeDefinition's constructor now taking canUseInCustomFamilies instead of isReadOnly. Any other callers of that constructor need a look. The ValueObjects using also looks unused in this file, so I drop it. A test should build a set definition from an item definition and check three things: canUseInCustomFamilies comes out false, the id is the combined one, and a converter whose types don't match still throws.